Several view-model methods store a value in a temporary local variable and then return it on the next line, or assign it straight on to another variable. This adds noise without adding meaning. The code should be tidied so each value is returned or assigned directly, with no change to behaviour, to keep these already long methods easier to read.

In this view model, ExtractPalletNo puts the last six characters of strData into strPallet and then returns it. The SSCC-style builder concatenates "001", the trimmed template, the pallet number and "0" into strRes and returns that. The batch-detail helper declares lngBatchDetailID as -1 and then overwrites it straight away with the result of DBSQLBatchDetails.InsertAsync. The -1 is never seen by callers, so dropping it and returning the awaited call changes nothing. The NewKill call and its lngKillID stay as they are, because the insert needs that ID. Exceptions thrown by Substring or InsertAsync still pass through unchanged, including Substring failing on a string shorter than six characters. I am not adding guards here, because that would change behaviour.

The same pattern appears in sibling view models. There, GetOffset results go through a temporary before being assigned to intExpiryOffset or intTransactionExpiryOffset, and exProcess is copied into exResult before ManageExceptions. I am tidying those the same way. No tests should need to change. Any existing coverage of pallet extraction, barcode formatting and batch-detail insertion should still pass as it is.